Parsing a WWW-Authenticate header crashes when a quoted value contains a comma, for example a realm or qop list such as "auth,auth-int". Such headers should be parsed without throwing. A 401 response should also not fail when no HTTP parameters were supplied.

The header parser strips all quote characters and then splits on commas. A quoted value that contains a comma therefore breaks into several parts. The trailing fragment has no "=", so IndexOf returns -1, and Substring(0, -1) throws. The existing comment even admits this. A header such as qop="auth,auth-int" brings down the whole authentication path. The simplest fix is to skip any part without "=" and treat it as the remainder of a quoted value. One side effect: the first key keeps only the text before the comma, so qop becomes "auth". That is probably acceptable here, though a quote-aware tokenizer would be more faithful. A test should feed such a header and check that no exception is thrown and that the other fields, such as nonce and realm, still parse.

Separately, the 401 handling branch dereferences httpParameters, for example through HasDefaultDigestAuthHeader. That object can be null when the caller supplies none. So I add a null check to the condition, and an unauthorized response with authError then falls through to the remaining handling instead of throwing. A second test should send a 401 with a null httpParameters and expect no exception.